Levels with jam boxes and buckets do not play correctly. A jam box whose data has a BombLife, which only chooses its picture, is given a bomb countdown and can end the game. Buckets behave like plain nodes, never taking hits or emptying into combo nodes. Both should work as the level designs intend.

Right now, once a node's states are built from its key, any Prop.BombLife above zero adds a PuzzleStateBomb, unless a Bomb state is already present. Jam boxes use BombLife to pick a box sprite, so every jam box becomes a ticking bomb, and a few turns away from it end the game. The factory switch has no case for NodeType.Bucket, so buckets come out as a plain PuzzleNodeInstance. Then the neighbour-pop colour rule and the starting hit points never apply.

I'll exclude NodeType.JamBox from the bomb condition itself. I won't strip the state afterwards, and I'll note why in a comment. I'll also have the switch create a PuzzleNodeBucket. Tests should pin two things down. A jam box's jam goes to a neighbour pop, the box stays in place, and the game still runs after two more turns. An emptied bucket yields three red combo nodes and refills to 3 hit points.